The live-play palette layout code wraps some cell-position products in explicit unsigned casts, apparently unnecessarily. That noise hides the real operand types and would quietly mask truncation if those types changed. The position arithmetic should read plainly and rely on consistent types.

Right now the x position of a live-play cell is computed as x*cellWidth cast to uint. The preset-cell path casts preSetCellX*cellWidth and preSetCellY*cellHeight to uint in the same way. preSetCellX and preSetCellY are declared uint from the cell number's modulo and division by 8. cellWidth and cellHeight come from livePlayCellList and are probably unsigned as well, or become so alongside this work; that needs confirming in the cell type. If they are, each cast is a no-op. Dropping it lets the compiler flag any future type mismatch instead of hiding it.

I leave the cast on y*cellHeight in the first block, because I have not confirmed y's type there. The offset additions and the existing comment about unsigned wraparound are unaffected. A test should check that grid and preset cells land at the same pixel positions as before, including the cell at the far column.